In the loader that reads per-level game data rows, the loop variable is called bookInfo. Nothing about these rows concerns books. Each node supplies a level's block slide and move speeds and times, its heart count and its heart refill time. The misleading name makes the code harder to follow and invites confusion with unrelated data. The variable should carry a name that reflects level data. Parsing results and behaviour must stay exactly as they are.

The loop walks childList. It takes each XmlNode into a local named bookInfo and builds a GameData from that node's attributes. BlockSlideSpeed, BlockSlideDistance, BlockMoveSpeed and BlockMoveTime are parsed as floats with CultureInfo.InvariantCulture, so the decimal point reads the same on every device locale. HeartCnt and HeartPlusTime are parsed with int.Parse. The surrounding comments say each row overwrites some fields and that every row is kept in mGlobalGameDataLevelList. The data is per-level configuration, so the name bookInfo is simply misleading.

I'll rename the local to levelInfo. That fits the list it feeds and the "level" wording the comments already use. The name is local to the loop body, so no other file can refer to it. I only need to update the six attribute reads in this loop, and I should confirm no later line in the same body still says bookInfo. I'm deliberately not touching anything else: the parse calls, the culture argument, the attribute names and the overwrite comment all stay as they are.

Nothing here changes behaviour. The only real check is that the project still compiles. If there is a load test for this data, it should still show that a row's six attributes land in the matching GameData fields, with the float values read independent of locale, after the rename.